In the killer-object generator, the flag that records which side an obstacle spawns on is called `ts`. The name says nothing, so anyone reading the mirroring logic has to trace back to where `x_pos` gets chosen to work out what `true` means. Please give that flag a name that states its meaning, namely that the object is placed on the right. Behaviour must stay exactly the same: the same spawn positions and the same mirroring in x, or in z for wood swings.

Right now the generator picks `x_pos` with `UnityEngine.Random.Range(0, 2)`, so the result is 0 or 1. A value of 0 goes to the left and 1 becomes x = 2 on the right, and in that second branch a local boolean `ts` is set to true. Later, four conditions test `ts` against true or false together with whether `lowestThornObj.tag` is "WoodSwing". From those tests they decide whether to flip `localScale.x` or `localScale.z` so the object faces the right way. The comment above those checks already says right-hand objects get mirrored, but the variable name doesn't carry that meaning.

I'll rename `ts` to `onRight`. It's a purely local rename: I'll change the declaration, the assignment in the `x_pos == 1` branch, and each of the four condition checks. I'm keeping the bool rather than deriving the side from `x_pos == 2` at each check. `x_pos` is also reassigned in the other branch, which isn't fully visible here, and tying the mirroring to that value would couple two concerns. A named flag is the smallest change that makes the intent readable. I'm also leaving the `== true` / `== false` comparisons and the four separate `if` blocks as they are, so the change stays a rename and doesn't become a restructure.

Because the variable is local to this method, nothing else in the project should reference it. It's still worth a quick search for any other `ts` in the same scope, so the rename doesn't shadow anything or miss a use. A test would fix the random side to each value and check that the spawn x position and the sign of the x or z scale match what the code produced before, for both tagged and untagged objects.